The review code no longer builds against the current persistence-server API: calls like ConnectedProjectId and GetWorkitemTypes, and several settings and enum names, do not match what the server layer exposes now. The review flow needs to compile and behave as before against that API.

Where the review URL is built, the code reads collectionId, collectionName, the project name and the team folder from ServerSettings. It gets the project id by calling mPersistenceServer.ConnectedProjectId() with no arguments. The persistence-server API this project is being aligned with appears to expect an argument there; elsewhere GetWorkitemTypes is likewise being passed null. So the call should become ConnectedProjectId(null). That probably keeps the old meaning, the default or currently connected project, without adding any new project lookup. I could instead fetch the id from the settings dictionary, as is done for the names, but the project id should keep coming from the server itself.

Before changing it, I still need to check whether a null argument falls back to the connected project inside ConnectedProjectId. If it does not, the Url field gets the wrong project. The same alignment is under way in other parts of the review flow: the user id becomes a string, SettingsType.ConfigField and IServerElementBase come into use, and the ResponseState names change. A test should assert that the generated review URL still carries the connected project's id.